In the generated SpoutDX bindings, `__instance` means two different things: in the `__GetOrCreateInstance` factories it is the freshly created wrapper, but in the vtable hooks it is the native this-pointer. Locals should get names that say what they hold, so the generated code is easier to read and review.

In the CD3D11BOX lookup, after the map check finds no derived wrapper, the new wrapper is built by `__CreateInstance(native, skipVTables)` and stored in a local named `__instance`. It is added to `NativeToManagedMap` only when `saveInstance` is set, and then returned. The logic is fine. The trouble is the name: elsewhere, `__instance` is the `IntPtr` parameter that the hook delegates receive. I'm renaming the local to `result`. The `TryAdd` call, the `saveInstance` condition and the explanatory comment stay as they are.

This follows the same naming pass across the other wrappers. The D3D11 descriptor factories get `result` too. In the hooks, `__target` becomes the managed object and `__ret` the return value, and the cast local becomes `managed`. Any other generated file that still uses the old names needs a check. The rename is local, so there is no change in behaviour. A test can confirm it: with `saveInstance` true, two calls on the same pointer give the same wrapper. With it false, each call gives a new wrapper.